The output type enum now uses lowercase member names, and the GUI options class still refers to the old uppercase CHM. The GUI no longer builds. It should build again and still start with CHM output as the default, matching the core library.

OptionsGUI names the CHM output type in two places. The outType field starts as OutTypes.CHM, and the DocumentationType property carries [DefaultValue(OutTypes.CHM)]. Once the enum member is spelled in lowercase, both references break the build. The lowercase name probably matches how output types are written elsewhere, for example as a command-line value. I only rename the references to OutTypes.chm. I do not add a compatibility alias to the enum, because that would keep two spellings alive for the same value.

The two spots must stay in step. The property grid compares the current value with DefaultValue to decide whether to show a value as modified and whether Reset applies. If only one spot changed, a fresh options object would look modified. Any other uses of the old name, such as saved settings that parse an enum name string, still need a look. A test should check that a new OptionsGUI reports chm and that its DefaultValue attribute equals that value.